Code that reads hardware and OS details through WMI needs a dependable way to get a property value as text. Today a missing, null or empty property, or a read that throws, can break the collection. It should fall back to a caller-chosen default instead.

This utility class holds small static helpers, and the one just above already swallows exceptions with an empty catch. There is no helper for reading a WMI ManagementObject property. Callers probably index the object and call ToString themselves. That throws when the value is null, and the indexer can itself throw when the name is not a property of that class. One bad field then ends up aborting a whole inventory pass. I want a single static method that takes the object, the property name and a default. It returns the property's text, or the default when the value is null or empty, or when reading it throws.

I use the null-conditional ToString plus string.IsNullOrEmpty rather than a check for null alone, because an empty string is as useless to callers as a missing value. The class needs a using for System.Management. The project probably also needs a reference to that assembly, which still needs a look. Tests should check four cases: a present value comes back unchanged, a null value gives the default, an empty string gives the default, and an unknown property name gives the default rather than an exception.